Two bugs in this minigame. After a player taps the flower or butterfly decoy once, later taps on rubbish stop registering. Also, the first round can deal the target rubbish into one of two slots that probably should never hold it. Both should be fixed so rounds stay playable.

In the tap handler, a decoy tap sends the flower or butterfly its reaction and sets flowerAndRubbishBool, which then skips the rubbish branch for that tap. Nothing clears the flag before the next tap runs, so once a decoy is hit, every later rubbish tap is probably blocked too. I'll set flowerAndRubbishBool to false at the start of each tap, just before the loop over checkArrary. That keeps its job of blocking the rubbish branch within the same tap only.

When gameCount is 0, RadomRubbishArrary shuffles the rubbish, and the loop that follows only handles the first six entries of selectArrary. Nothing stops selectNum from landing at rubbishArrary[selectArrary[6]] or rubbishArrary[selectArrary[7]]. I'll reroll in a loop until the target sits in neither slot. This relies on RadomRubbishArrary being able to produce a valid layout, which seems likely. I considered swapping the entries after the fact, but that could upset whatever bookkeeping RadomRubbishArrary does. A test should check two things. First, after a decoy tap, the next rubbish tap still counts. Second, across many first rounds, selectNum never ends up in slot 6 or 7.